The printed report shows the O2-referenced NOx line with the wrong measurement unit, because it uses the NO unit instead of the NOx unit. The report's drawing code also never releases a transform matrix and a string format. Readers need the correct unit, and the leaks shouldn't build up over many prints.

When the report draws the block for Gas_NOx_refO2, the DS call passes Gas_NO_UM as the unit. The value is NOx referred to O2, so the label can come out with NO's unit whenever the two units differ. The fix is to pass Gas_NOx_UM so the unit matches the value, the same way the other referenced gases pair their own unit. I'll check that Gas_NOx_UM is set wherever Gas_NOx_refO2 is filled, so the label doesn't end up empty.

The Matrix built for g.Transform is never disposed. Assigning Transform copies the matrix into the Graphics, so I can dispose m right after the assignment and later drawing isn't affected. The StringFormat in the row-drawing routine is also left for the finalizer, so I'll dispose it once it has been used for the last time, before y advances. A using block would be tidier, but it would reshape more code than this needs. A test should confirm that the NOx referenced row prints the NOx unit.